In the save routine of the danger-codes definition form, the repository instance is held in a variable named `lis`, which says nothing about what it holds. It should carry a clear name, matching the same cleanup on the gas-type form, so the save path is easier to read.

The save handler creates a garleniaRepository and stores it in a local called `lis`. It calls it in two branches: `updateDANGERCODES` when `this.main` is non-null with a nonzero ID, and `InsertDANGERCODES` otherwise, after setting BRANCHID from the logged-in user. The name `lis` is unclear and misleading for a repository. The gas-type form's save routine has the same pattern and gets the same rename, so I'm using `repo` in both for consistency.

This is a rename only, local to the method. The branch condition, the GUID handling inside the Invoke call, the BRANCHID assignment for new records, and the "ok" result convention are left exactly as they are. The variable is declared inside the try block, and both branches use it, so there are just the two call sites to change. No test should change its outcome. The existing update and insert paths should behave identically, and a quick save of an existing record and a new record should confirm that.